The boss enemy code is full of redundant casts. Results of CreateCircleCollision are cast with "as CircleCollision", and enemyView is cast to EnemyView before animEnemy is read, even though the declared types already fit. This noise makes the class harder to read. The casts should go and behaviour must stay the same.

In EnemyBoss1, the ricochet collision setup assigns _ricochetCol and _ricochetCol2 from CreateCircleCollision with an "as CircleCollision" tacked on. The target getter reads animEnemy only after casting enemyView with "(enemyView as EnemyView)". The same kind of cleanup is going on in sibling classes. In EnemySmallVehicle the CreateCircleCollision results go straight into fields and are passed to AddTeamCollision uncast. In EnemyBoss18Roue, bossView.animEnemy is read directly. That suggests CreateCircleCollision's declared return type and enemyView's type already give what these lines need, so the casts add nothing. I still want to confirm that against the declarations, because if the types were looser, removing an "as" would turn a silent null into a compile error.

Dropping the casts is the right move rather than adding typed helper accessors, because the typed members already exist. It has one subtle consequence: "as" returned null on a type mismatch, whereas now a mismatch can't compile. That is a stricter result, not a behaviour change at runtime. The "as MovieClip" on getChildByName stays, because that lookup probably returns a base display type. A build plus a Boss1 fight that spawns both ricochet collisions and reads the target clip should pin this down.